Several background jobs in the streamer stop working for good after one bad input. One unreadable queue entry, or a temporary-copy note whose file is already gone, can leave the queue check stuck or cut short. A single failing movie-list update can end the refresh loop. There are smaller faults too. The quality description can show values from the current setting instead of the preset that was asked for. A zero or missing duration should still show the processed time. A request should not be able to pass player options the program does not own to VLC. These behaviours need fixing and tests.

The queue check is guarded by a plain bool, `semaphore`, which is tested and then set with nothing between them. Two threads can both get through. I will put the test-and-set under a lock object and keep the rule that every return path clears the flag. When the check cleans up temporary copies, it calls `File.SetAttributes` on the path read from each note. If that file has already vanished, the call throws, and the error probably skips the rest of that cleanup pass. Checking that the file exists first lets the note be deleted whether or not the copy is still there.

The serious fault is in the loop that starts conversions. It takes the first entry from `GetQueue()`, and its catch block is empty. An entry whose params file does not parse fails the same way every time, so the loop goes straight back to it for as long as VLC slots remain. It never gets past that entry. I could delete or rename broken entries, but the user may want to look at them or repair them. Instead I keep a per-call list of entries that failed, leave out their file names from the queue on each pass, and leave the files where they are for the next check. While I am in this area, the `_deleteMe` comparison tests the full path against a bare file name, so the marker file is never kept. It needs `Path.GetFileName`.

The test for this writes two notes in the temp folder: one pointing at a copy that no longer exists, one at a copy that does. It also queues a real movie and adds an `unreadable.params.txt` holding text that is not JSON. It runs `CheckQueue` on a background thread and requires the thread to finish within ten seconds. The good entry must be taken, the unreadable file must stay, the existing copy must be deleted, and both notes must be gone. The time limit matters because an endless loop, not a wrong result, is the main failure I need to catch.

The movie-list refresh must not die because a subscriber throws, for example when a window has closed. The test hooks a `MovieListUpdated` handler that always throws. `RunOnce` should try three times and then give up, so the call count is 3. Then `StartThread` runs the background loop. Its first pass fails, and the test requires that a later pass, about ten seconds on, still runs. On the fifth call the handler turns `ThreadActive` off and sets an event, which stops the loop. The wait is set to fifteen seconds to allow for the interval.

For the player command line, the request test gains `--extraintf` and `args` entries. The expected result stays unchanged, so both must be dropped rather than forwarded to VLC. For the quality description, I set the current setting to Normal and ask for the High description. The text must end with width 960 px, video bitrate 1800 Kbps and audio bitrate 100 Kbps, which shows the description follows the preset asked for, not the stored setting.

Status reporting gets edge cases. With a movie info duration of 0, the readable status must still read "Ready to play now (Processed: 00:01:00)" for a folder with six segments, with no division by zero. When the movie info has no duration key, a result built from "segments-3" must format its progress as "00:00:30". A default `GetMoviesResult` must have a null `convertedpercent`. The path-prefix checks in the core and configuration code get the same boundary fix, ending the prefix at a separator so a sibling folder such as the working folder's name plus "-old" falls outside. Those cases are covered by the server tests.